This ribbon control still carries its own private helpers for building the mail program's start arguments from the connection string, plus a using directive for the Rebex library. The mail compose window is now opened through a shared helper, so these copies are probably dead and duplicate logic kept elsewhere. Stray copies drift apart and keep a needless dependency on Rebex alive. The control should contain only what it uses, should no longer import Rebex, and the mail start-up behaviour seen by users should not change.

PrzygotujConnectionString splits Globalne.ConnectionString on ';' and each entry on '='. It appends each value followed by a comma and stops after the password entry, with no comma after it. PrzygotujParametry then adds IdFirmy, a literal "3", IdUzytkownika, a literal "2", and 1 or 2 depending on whether TypKonta is KontoFirmowe. The result is one argument string for launching the mail program. Calling the compose window is probably handled now by a shared class, which has its own PrzygotujConnectionString and passes the ids as separate arguments. So I expect nothing in this control still calls these two methods, but I still need to search the project before deleting them.

I am deleting the methods rather than pointing them at the shared helper. A wrapper that nobody calls is just more dead code, and the argument layouts differ anyway. The shared call passes "U" or "F" based on enumTypKonta, while PrzygotujParametry used "1" or "2". Keeping the old string format around invites someone to reuse it with the wrong convention.

The old parser also had rough edges that go away with it. An empty segment, for example from a trailing ';', has no '=', so strTemp2[1] throws. A value that contains '=' gets cut short. A connection string without a password entry leaves a trailing comma. The `using Rebex;` line seems to serve nothing else in this file, so it goes too. I need to check whether the project reference to Rebex can be dropped or is still needed elsewhere. For verification, the build should succeed with no references to the removed methods, and opening the compose window from the application should still work through the shared path.